When something registers a music disabler (the map board, for example), the music gets muted. It also permanently switches off the player's music setting, so after the disabler is removed the music stays off. The disabler should only silence music while it is active. Afterwards the player's own choice should take effect again.

Today UpdateMusicVolume sets the "Music/Volume" mixer float to normalVolume only when UIManager.Instance.isMusicOn is true and musicDisablers is empty. In every other case it sets mutedVolume and also writes isMusicOn = false. The comment calls that intentional: the flag "follows the disablers". But isMusicOn is the player's preference. Once a disabler is added, the preference gets wiped. Removing the disabler and recomputing still finds isMusicOn false, so music never comes back unless the player toggles it again. The fix is to keep the mixer as the only thing a disabler touches. I'll drop the write to isMusicOn in the muted branch and reword the comment. The condition that decides the volume stays as it is.

A test should turn music on via OnPressMusicButton, then add and remove a MapBoard disabler. It should assert that isMusicOn is still true and that the mixer volume is no longer -80 (presumably the muted level). Any other code that reads isMusicOn to learn whether music is audible would be wrong now. It probably needs a look.